Two gameplay test classes, GameplaySpecialTests and GameplayMoreTests, each carry their own copy of the same small swap board layout and the same helper that fills its four open cells. The copies are identical today, but any tweak to the layout or its comment has to be made twice, and the two can quietly drift apart. The board helper should live in one place that both classes, and any future gameplay test class, can use. The tests themselves should build exactly the same boards and behave exactly as they do now.

Right now GameplaySpecialTests and GameplayMoreTests each declare a private const string Swap and a private static Board(at0x0, at0x1, at3x0, at2x3). Board does four string Replace calls on the placeholders {0} through {3} in the Swap JSON. Each test passes the result to GameplayTests.ShortLevel and then taps 2x0 and 2x1 to make the swap. GameplaySpecialTests also has a Corner helper. It calls Board with a green at 0x0 and three empty cells, trims the closing bracket, and appends an extra row so a given cell lands at 4x4. Both copies of Swap and Board match character for character, so the duplication is the only problem.

Both classes already go to GameplayTests for shared pieces such as ShortLevel, Tap and Candies. So the natural home is GameplayTests itself, not a new helper class. I'll move Swap there as a private const and expose Board as internal static. Internal is enough because the callers are in the same test assembly, and the raw JSON stays private. Another option is a base class both test classes inherit from, but xunit test classes here are plain classes that call statics on GameplayTests, and that pattern is simpler to follow. The old comment described the rows as Green Green Red over Red Red Green. That only holds when the caller puts a green at 0x0 and a red at 0x1, and no caller passes a red at 0x1. In the shared copy I'll describe it more neutrally. Swapping 2x0 with 2x1 puts a green next to the green at 1x0, and the parameters fill 0x0, 0x1, 3x0 and 2x3.

After that I delete the duplicated const and method from both classes. Then I qualify every call as GameplayTests.Board. That covers the chocolate, gold and bonus-time tests and Corner in GameplaySpecialTests. In GameplayMoreTests it covers the bonus-move/bomb, joker, creme and cage tests. Corner stays in GameplaySpecialTests because only that class uses it. It keeps its TrimEnd(']') trick, which works because the Swap string ends in a bracket no matter what the callers insert.

There's one edge to watch. Replace goes in order from {0} to {3}. If a caller's fragment contained a literal like {2}, a later replacement would rewrite it. No current argument does that, and moving the code doesn't change the behaviour. The Swap string itself has to be copied exactly, since every test depends on the cell positions. Once the unqualified calls are gone, no private Board can shadow the shared one. I should still look for any other gameplay test file with its own Board that could now share this one.

There's no new behaviour here, so the existing tests are the check. Every test that uses Board should build the same level and pass as before, including the Corner cases. If one fails, the likely cause is a typo in the moved JSON or a call site that still points at the deleted local method, which the compiler would catch.